The QR code generator has leftover code that does nothing. GenerateQRCode opens a memory stream it never uses, and the drawing loop reads every pixel into a variable that is never used. Remove this clutter without changing the bitmaps produced. Readers shouldn't have to wonder what these pieces are for.

GenerateQRCode calls Impl, creates a MemoryStream in an empty using block, and then returns the bitmap. The stream is never written or read, so it is a pointless allocation. In Impl, whiteColor is set to a fixed ARGB value and then overwritten on every cell with GetPixel(x, y) from the new bitmap. The value is never consumed. Painting depends only on whether byteMatrix.get_Renamed(x, y) equals -1. So the per-pixel GetPixel call is just wasted work inside the nested loop over Width by Height.

I plan to have GenerateQRCode return Impl(text) directly and to delete whiteColor completely. I am not reworking the loop. The bitmap size and the -1 rule stay as they are. The same kind of cleanup is being done in nearby files: needless casts and unused locals. A test should check that the output for a sample string is pixel-identical before and after, including the bitmap dimensions, for example 48 by 48 when ImageSize is 20.